The host should run the game the way a release player would, not a debug build. Today the debug-only installers (console, cheats, debug window) come up, and the run stays in the Prelauncher scene. It should move on through the splash and loader into the launcher scene, as a shipped player does.

Right now the host calls SceneManager.LoadScene(0) before it sets anything up. Only after that does it save and override EngineLoop.Paced and EngineLoop.FixedStep, just before the try. UnityEngine.Debug.isDebugBuild is never touched, so the player boots as a debug build and the debug-only installers run. The test expects a release flow instead: the splash shows first, the loader appears after the localization tables are read, and the active scene ends as LauncherScene.

I'll save isDebugBuild next to paced and step, set it false, and move LoadScene inside the try. That way the scene loads with the release settings already in force, and the finally block restores all three flags even if loading throws. Loading outside the try would skip the restore on an error.

The test should check four things: LauncherScene is active, SplashWindow is the first entry in screen.Opened, LoaderWindow is opened at some point, and the meta endpoint line is printed. I'm probably dropping the exact frame-count assertion.